The task that posts open receipts to the remote service has its endpoint address hardcoded. Each deployment, such as test or another host, then needs a rebuild. The address should come from the service's configuration. The task also has to start through the common task interface like the other tasks do.

Today this task builds its RestClient with a fixed address for the open-receipt endpoint. The address cannot change without recompiling. The sibling files are moving their hardcoded URLs to AppSettings in the same way: the report sender, the web data post and the static-IP and KasaCepte IP calls. So I'll read it from ConfigurationManager.AppSettings under a "KasaCepteAcikFisUrl" key. It is a full URL, like the report one, not a base with a path appended, because nothing is concatenated here. If the key is missing, AppSettings returns null and RestClient will probably fail or post nowhere. The app.config still needs a look to make sure the entry is added with the current value.

The other tasks now implement ITask.Start explicitly and forward it to StartAsync, and this class needs the same so it satisfies the interface the scheduler calls. A test should confirm that Start calls into StartAsync and that the configured URL is the one used for the POST.